Converting local records into the transfer objects sent to the service is awkward. Callers always have to write `DbInfrastructureConverter.ToInfrastructure(record, ...)`. For general settings, projects, project data and storeys I want to call `ToInfrastructure(...)` directly on the record, with the same arguments, and get the same result. This matters most now that new tests and other code build these objects often, and the long static form makes that code harder to read. Existing static calls must keep compiling and behaving exactly as before.

Today DbInfrastructureConverter is an ordinary public class that holds public static ToInfrastructure overloads. The ToInfrastructure methods build a fresh object, and the UpdateDbtFromInfrastructure methods overwrite fields in place. The overloads for Dbt.GeneralSettings, Dbt.Project, Dbt.ProjectData and Dbt.Storey take the record as their first parameter, but they can only be called through the class name. To get extension syntax, I mark that first parameter with `this`. C# allows that only in a non-generic, non-nested static class, so the class itself must become static.

Making the class static has side effects I need to check. Every member must already be static, or the class will not compile. Nothing can construct it with `new DbInfrastructureConverter()` or derive from it, so I'll search the project for either use. I only convert the hand-written overloads that callers use directly. ToInfrastructureGenerated and the Update methods stay plain static methods. Calls in the existing static form resolve exactly as before, so no caller is forced to change. Callers outside TalnoVo.Smart.Core do need that namespace imported to see the extensions. I also need to check that none of these Dbt types already has an instance member named ToInfrastructure, because an instance member would take priority over the extension.

Null handling does not change, since C# allows an extension call on a null receiver. The GeneralSettings overload guards with `aDbtObject != null`, so a null record still gives an empty MobileAppGeneralSettings. The Project overload takes its result from ToInfrastructureGenerated, which per its comment never returns null. That overload still requires aDebugSettings and aStaticProjectData to be non-null. The ProjectData overload leaves the designer fields unset when aStaticProjectData is null, and always writes PartnerEmail. The Storey overload reads aDbtObject's Id without a check, so calling `storey.ToInfrastructure(uow)` on a null storey still throws, as its summary says.

A test should build a project through the CoreDatabase helper and convert its general settings, project data and a storey using extension syntax. It should then assert that each result matches the static-call form field by field, including the rooms and manifolds under the storey. It should also pin down that a null GeneralSettings gives a non-null empty object, and that ProjectData conversion with a null aStaticProjectData leaves the designer fields unset while PartnerEmail is still written.